Pausing or stopping diagnostics doesn't reliably stop device pinging. If Pause or Stop is called while a device ping pass is running, the pass finishes and the ping timer comes back on. Status monitoring then keeps polling devices after the user has paused it. A pass that ends after Pause or Stop should leave pinging off until Start or Resume is called.

Right now the elapsed handler for _devicePingTimer restarts the timer in its finally block without any condition. The comment there explains why: a pass that throws must not stop all status monitoring until Start is called again. Pause and the stop path both call _devicePingTimer.Stop(). If that call lands while a pass is in flight, the finally block then runs Start() and undoes it. The timer's Enabled state can't record that someone asked for it to stay off, because the handler stops the timer itself at the start of each pass and turns it back on at the end. So I need a separate _devicePingStopped flag. Pause and Stop set it, and the start path clears it just before starting the timer. The finally block restarts the timer only when the flag is clear. I'm keeping the restart in finally so the keep-alive behaviour still holds after a failing pass. Checking the flag and then starting could race with a concurrent Pause, so I'm locking on the timer object around setting the flag with stopping, and around checking the flag with starting. I still need to check whether Resume goes through the same start path that clears the flag; the updated comment says Resume does.

The test should call Pause, invoke DevicePingTimer_Elapsed directly through reflection, and assert that the timer is not Enabled afterwards.